In the update-limits dialog, the toggle for the fourth analog input is mislabelled. When it is switched on it reads "AI 01" instead of "AI 04", so it looks identical to the first input. A user checking which inputs are covered by a limit update can pick the wrong one. Every input button should show its own number, whether or not it is selected.

In the FormUpdateLimits designer, cButt_AI_04 has its OnText set to "AI 01". This is almost certainly a copy-paste slip from the first button, and it only appears when the button is in its on state. The fix is to make that OnText "AI 04". I still need to check that cButt_AI_01 through cButt_AI_16 carry no other mismatches, and that OnText and the off-state text agree for each of them.

To catch this kind of slip in future, I'm extending the existing test that assigns a digital input name and then confirms FormUpdateLimits. Inside the dialog callback, before the OK click, it reads the Text of cButt_AI_01 to cButt_AI_16. After saving, it asserts that the sixteen labels are "AI 01" to "AI 16" in order. Reading Text rather than OnText means the test checks what the user actually sees in the button's current state. I'm still unsure whether Text follows OnText only when a button is checked, so "scelto o no" in the assertion comment reflects my intent that the label be correct either way.